The UI test suite for the remote logger app is flaky on slower or busier machines. The session tests wait a few seconds for things like the connection, the session label, the session folder and its .lvl file, the configuration dialog's OK button and the configuration log lines. When a wait runs out early, a correct run fails. A fault that leaves a modal dialog open also holds up the whole run. Waits should allow enough time on a loaded machine, so that only real faults fail a test.

Every wait in these session tests goes through Ui.PumpUntil with a budget of 3000 ms. That covers the helper that connects to 127.0.0.1 and answers the password dialog, then waits for form.IsConnected. It also covers the checks that the session label reads "Session: running, session…" and that the "Site 4_north-2" folder holds exactly one .lvl file. The rest are the wait for "Session: stopped", the wait for the cfg_frm OK button to become enabled, and the wait for "configuration 74 set" in the bench log. Each of these depends on a separate bench process and on socket round trips. Three seconds is tight when the machine is loaded or the bench process starts slowly.

The budgets elsewhere in the suite are inconsistent: 2000, 3000, 4000 and 5000 ms. My plan is to raise every one of them to a single 10000 ms. Tuning each wait by itself would only move the flakiness around. PumpUntil returns as soon as its condition holds, so a larger budget costs nothing on a passing run. It only delays the failure report when something is really broken. I keep the existing asserts and messages as they are, including the session.Text that is passed to Assert.True, so a timeout still shows what the label actually said.

A longer budget alone does not fix two other cases. The first is a bench that never comes up. Today Bench waits up to 100 × 50 ms for "listening" and then carries on silently. I want it to wait longer, up to 400 iterations, and to stop early if the process exits. It should match on "logger listening", and if that text never appears it should dispose the bench and throw with the log. Without this, every test would sit through a connect timeout on a bench that is already dead. The second case is a modal dialog that no test code answers, which blocks the run forever. A background watchdog thread, started from Bench, looks for modal visible forms every second. It closes any form that has stayed open for more than 30 s with DialogResult.Cancel, marshalled through BeginInvoke, and writes what it closed to stderr.

There are edge cases in the watchdog. Application.OpenForms can change while it is being enumerated, so the thread catches InvalidOperationException and skips that pass. Forms that have closed must be dropped from its tracking dictionary. A form it has already cancelled is marked with DateTime.MaxValue so it is not cancelled twice. The 30 s limit sits well above the 10 s waits, so it should never fire on a dialog that a test is still handling.

The other test classes need the same change: connect, calibration, time, update, trigger and disk. I would also check any other PumpUntil callers that I have not yet looked at. The tests themselves are what pin this down. They should still pass with unchanged assertions, and under load they should stop failing on timing. A dead bench should now fail with the explicit "did not start" message.